When the game scene starts in our test setup, the main menu screen begins visible, unlike the other panels that start hidden. The scene's opening state should match the real game so the new round tests (start, paid and practice rounds, game over, revival) exercise realistic behaviour.

The static GameHidden array lists the game-scene objects that start inactive: game over, mode selection, coin screens, timer, please-wait and so on. "MainMenuScreen" is not in it, so that screen starts active. In the real scene it probably starts hidden and is shown or hidden by GameManager's own start-up logic, which depends on the mainMenuPressed flag. That flag now defaults to true, which suggests start-up is meant to decide what the player sees. If the screen already begins visible, the starting state is wrong.

The smallest fix is to add "MainMenuScreen" to GameHidden, since the list is already the place that sets each object's initial visibility. Special-casing it elsewhere would split that one rule. The same test work also needs GameManager's game-over path to cope with no active "PopUp", which I am guarding separately. A test should check the state at scene start, including which panels show, such as the daily bonus panel.